The workflow controllers in the ERPWeb WorkFlow area still refer to the shared architecture and integration libraries by their old DALTATO names. Those libraries now go by SST, under the SSTArchitectureBase and SST.Integration namespaces, and the authorization action filter is SSTAuthorizationActionFilterBefore. Until every controller uses the new names, the web project does not build against the renamed libraries. The medical inquiry signature controller has to follow along with its sibling workflow controllers. It must keep the same paging, integration header data and authorization behaviour it has today, with no functional change.

The medical inquiry signature controller imports paging types from DALTATOArchitectureBase.Paging. In its constructor it sets the integration manager's HeaderData by calling the fully qualified DALTATO.Integration.Dto.HeaderData.CreateHeaderData(RequestTypeInt). It also puts DALTATOAuthorizationActionFilterBefore on Index, MedicalInquiryRequestSignature_Read and both Save overloads. The shared libraries have been renamed to SST, so none of these names resolve any more.

This is a straight rename and should not be read as a refactor. The paging using becomes SSTArchitectureBase.Paging. The fully qualified HeaderData call moves to SST.Integration.Dto, and I keep it fully qualified instead of adding a using, to stay consistent with the sibling controllers. Every authorization attribute becomes SSTAuthorizationActionFilterBefore. The social care, medical insurance cancel and medical insurance register controllers get the same treatment in step, and so does the controller that takes IApiWorkFlowService-style services from SST.Integration.Interface.WorkFlow. A project-wide search for the remaining "DALTATO" text will tell me what else still needs changing, probably filters, helpers and views in other areas. I also need to check that the attribute class itself now exists under the SST name wherever it is defined.

Behaviour must stay identical. Header data is still built from RequestTypeInt once per controller instance. The Audit attribute stays on Index. The JsonFilter and HttpPost attributes on the list-based Save are unchanged. I must not miss any authorization attribute in the rename. With a stale name the build simply fails, but a method silently left without its filter would be worse. The solution compiling is the first check. A test should then confirm that each action still carries the SST authorization filter, and that the integration manager's HeaderData is created with this controller's request type.